The Word export of the employee badges supports a pseudo-placeholder, «TipoAssunzioneDescrizione», that fills in the hiring type's text. We no longer want to carry it, and the exporter is losing it. The badge tests still expect a "Tipo assunzione: …" line in each PDF, and a separate test drives the private template-filling routine directly on a hand-built document. The tests should match the smaller exporter and go through the real export flow only. That flow should still show that a value with XML-special characters, such as a team called "Alfa & <Beta>", reaches the PDF intact.

Today the exporter's Valore function checks for the name TipoAssunzioneDescrizione first. If the row has a TipoAssunzione value, it returns the configured description for that hiring type. Otherwise it returns an empty string. That special case is going away. Valore will answer only for real columns, with dates as short dates, and will return Nothing for any other name, so such a placeholder stays in the document as written. The test file has two places that depend on the pseudo-field. The end-to-end badge test asserts "Tipo assunzione: Assunzione diretta" for Rossi and "Tipo assunzione: Subappalto" for Bianchi. Riempimento_SegnapostiSpezzatiValoriEIgnoti expects «TipoAssunzioneDescrizione» to become "Subappalto".

For the end-to-end test, I drop the two "Tipo assunzione" expectations and keep every other field check. The template those tests export with probably still holds a "Tipo assunzione: «TipoAssunzioneDescrizione»" line. That placeholder would now come out as literal text, so the template needs a look and a decision on whether that line should go as well. Contiene only checks that the expected strings appear, so a leftover placeholder would not fail the test. I should not treat a passing run as proof that the badge looks right.

The unit test raises a choice. I could edit it to drop the pseudo-field part, but it reaches a private method, RiempiModello, through Chiama, and builds a .docx by hand. It needs the Parte and Letta helpers and the System.IO.Compression import just for that. I remove the test, the two helpers and the import, and keep the one property that matters most to a user in the export run itself. Rossi's team becomes "Alfa & <Beta>" when TreDipendenti enters him in the register through cmbSquadra. The badge test then expects "Squadra: Alfa & <Beta>" in Rossi_Mario_3.pdf. If the exporter did not escape the value, the document XML would break and LibreOffice would not produce that text. The check therefore covers escaping from the register all the way to the PDF.

This costs coverage, and I should be honest about how much. The deleted test also covered placeholders that Word splits across runs (with a proofErr between them), headers, line breaks turning into one w:br, null values giving empty text, and unknown names staying as «Ignoto». The end-to-end run still checks a short date through "Data assunzione: " plus Today.ToShortDateString. It checks the other behaviours only as far as the real template happens to use them. If those cases need pinning again, they deserve a test that goes through the public export rather than reflection.

The other assertions stay as they are. The file list is still Bianchi_Anna_1, Rossi_Mario_3 and Verdi_Luca_2, sorted. Bianchi still shows Cognome, Nome and "Autorizzazione subappalto: AUT-7". Verdi still shows Cognome and "Matricola: M02". The squadra value has to match exactly between Inserisci and Contiene, including the spaces around "&".

The same clean-up touches other parts of the project. The exporter's summary comment stops mentioning the pseudo-field. The soffice lookup keeps only the PATH entries and the Debian locations, so its comment no longer mentions Windows. Other test classes are trimmed too: a print-sheet photo test and an attachments-per-employee test go. Verdi in the print tests gains a stored photo whose file is missing, so the missing-file case is still exercised through the normal data. None of that changes what this file has to assert beyond the points above.